The default-config code compares the decoder variant and sets the cameo aspect ratio using bare magic numbers (1 and 0). That makes intent unclear and fragile if the numbering ever shifts. The values should come from the existing named enums, and a redundant temporary should be tidied away, with no change in behaviour.

When no IP matrix config exists, the code chooses 2 screens if `variantID == 1` and 4 otherwise. The comment calls this "variant 1", but nothing says which hardware that is. Likewise, a missing "cameoAspectRatio" is defaulted with a literal 0. I want both values to come from named enums: cast `variantID` to `VariantID` and compare it against `VariantID.VIDEOJET_DECODER_7513_7i3`, and pass `LayoutManager.AspectRatio.c_4_3` for the aspect ratio. This is only safe if `VIDEOJET_DECODER_7513_7i3` really equals 1 and `c_4_3` really equals 0, so I still need to check both enum definitions. I also need to confirm that `SetInt32` accepts the enum, either through an overload or an implicit conversion. If it doesn't, the call needs an explicit cast.

In the serialisation method, the `str` local only exists to be returned, so I return `s_appConfig.ToString(pathList)` directly. A test should pin the defaults: a fresh config gets 2 screens for the 7513 variant and 4 for the others, and a stored "cameoAspectRatio" of 0.